Two animation behaviours never raise their events. Setting the fidget trigger plays nothing, so the game never hears that a fidget ended. Running, which is driven by the MoveSpeed parameter rather than a trigger, never fires PlayBounceAudio, so movement has no footstep bounce. Running should start from idle whenever MoveSpeed is above zero, bounce once per cycle, and drop back to Idle when movement stops. A clip that the game interrupts with its own state should be forgotten completely.

Today the per-animator update only starts a clip when a trigger from the table fires. It plays that state and records a Running entry. It then returns early if nothing runs, the clip is null, or the animator's current state no longer matches the clip's state. That early return leaves the stale entry in `running`, so an interrupted clip lingers. Fidget is easy to fix: it is trigger-driven, so it goes into the table like the others, with "Fidget" lasting 1.5f and firing FidgetEnd at 1.5f. Locomotion cannot go in the table because no trigger starts it. I keep it as a separate static clip, "Run" at 0.5f with a bounce at 0.25f, and start it from the MoveSpeed parameter.

It should only take over when no clip is running and the current state is null or DefaultState. Otherwise it would stomp Stun, Death or a state the game played itself. While it runs, I check MoveSpeed on each update. At zero or below, I play Idle and drop the entry. When the state no longer matches, I now remove the entry instead of just returning. I drop the `run.clip == null` guard because entries are always created with a clip, though that probably deserves a quick check.

Tests should cover these cases. FidgetEnd fires at 1.5s after the trigger. A bounce fires at 0.25s into each 0.5s cycle while moving. Zeroing MoveSpeed returns the animator to Idle. Locomotion never starts over a non-Idle state. An externally played state clears the tracked clip.